Two problems come up when loading a job template. First, once the template load returns early, for example when no Data Reader job is tracked and the user picks no job, the loading-in-progress flag stays set. From then on the app acts as if a template is still loading. Second, the Data Creator process that gets launched is tracked in the running-apps list under the wrong name, so anything that looks it up by name misses it. Both need fixing so the app's state matches reality.

Inside the template load task, loadingTemplate is set to true at the start and only set back to false as the last statement. The guard that fires when selectedJob is empty and actualJobIdentifier is blank returns before that point, and the comment there admits the flag stays true. An exception thrown anywhere in the body would leave it stuck in the same way. Other early returns between the guard and the end may also exist and probably have the same effect. Instead of clearing the flag before each return, I am wrapping the whole task body in try/finally with the reset in the finally block. That covers the current guard, any returns added later, and exceptions. I also update the comment so it says an early return now clears loadingTemplate. The polling loop with Thread.Sleep(10) stays inside the try, so the normal path still clears the flag only after the loop finishes.

Separately, when the Data Creator is launched, its ProcessType entry is named dmslib.Constants.DATACREATOR, while the executable path is built from dmslib.Globals.dataCreatorName. I am changing the entry's name to dmslib.Globals.dataSenderName. I still need to check that the code that later looks up runningApps by name expects that value. A test should confirm three things: loadingTemplate is false after a load that exits at the guard, it is false after a load that throws, and the Data Creator entry can be found under the expected name.